In the transfer window code, lambdas that match batches use `_` as their parameter name. That reads like a discard, even though the parameter is actually used. Sibling code uses `c` for the same batch lookups. The lookups should read consistently so it is clear the batch itself is being compared. Behaviour must not change.

Right now the batch lookup calls `_SubProductTransfer.Batches.Exists` and then `Find`. Both use `_ => _.Batch.ToLower() == itemSelected.Batch.ToLower()`. The code works, but `_` usually signals that a value is ignored, and here it is the batch being compared. Elsewhere in these controls the same case-insensitive batch matching already uses `c` inside `Where(...)`. A sibling handler has the identical `_` pattern. I am renaming the parameter to `c` in both the `Exists` and `Find` calls here, and the same rename belongs in that other handler so the files agree.

This is only a rename. The predicate, the `ToLower()` comparison and the null check on `itemSelected` stay as they are. I am deliberately not merging `Exists` and `Find` into a single lookup, because that would change structure in what should be a naming-only cleanup. No new test is needed. Existing behaviour around selecting a batch and opening the dialog should simply stay unchanged.